The bill-hours minimum-time check only looks at the call's general labor minimums (minTime1/2/3). It ignores a minimum time set for the specific activity on the call. With min time on, bill hours can therefore come out lower than the activity's rule requires. The check should apply the same activity-aware minimum time that the device's labor charge calculation uses, so both agree.

Today CheckMinTimeWithBillHours loads SOInitialServLabourDetails for the work order. It maps the bill hours type through GetHrsType to minTime1 for Regular, minTime2 for Overtime and minTime3 for everything else. Then it raises the hours to that value. It takes actcode as a parameter but never uses it. Yet the charge class's comment says minimums come from the activity rate first and fall back to the call's. So the bill hours check and the labor price calculation can disagree whenever an activity rate carries its own minimum time.

Rather than copy the activity-rate lookup into this method, I am sending it through LaborRateRules.GetMinTime(wono, actcode, billHrsType). That keeps one rule for picking the minimum, and it removes the direct ServLaborDetailsSQL use here. GetMinTime needs a look to confirm three things. It should prefer the call activity rate, matching on the call's labor code first. It should fall back to the call's details. It should return 0 when neither exists, which matches the old behaviour of leaving hours unchanged. A test should cover three cases: an activity-rate minimum overriding the call minimum, a fall back to the call minimum, and hours above the minimum left as they are.